The procedure request model lacks some of the members that part 024's procedure edit reads. These are the state of the lot import from a spreadsheet, the request's cancelation data with its external and internal comments, and a way to read a model member by name to fetch a schedule date type's date. Until the model carries them, the edit cannot work against it.

The ProcedureRequestModelGenerated base already builds its value nodes in the constructor, such as CancelReason, AllowAuction, OnlineNegotiation and TimeZone, and registers each one with AddChildNode. It has no node for the lot import status and no node for the cancelation data. I add ImportRequestLotsStatus as an Int32ValueNode. No part gives names for its states, so a plain number is the honest type, and the edit only compares it against 0 while the import runs. I add ProcedureRequestCancelData as the new ProcedureRequestCancelDataModelValueNode, which wraps a model holding the ExternalComments and InternalComments string nodes. I register both with AddChildNode the same way the other members are registered, so they probably take part in binding and tree traversal like their siblings.

The edit reads a schedule's date by the name of its date type, so I need a lookup by name. A fixed switch over known date members would go stale as members change. A small reflection helper, TryGetPropertyValue, is simpler. It returns null when the name is null or when no public property has that name, so the caller can treat a missing member as "no date". A test should pin down those null cases. It should also check that an existing name returns the node instance, and that the two new nodes exist as children right after construction.